The custom AERO font never shows up in the camera HUD or the boss villain's labels; the text falls back to the default font. Separately, the four corners computed around a position come out skewed rather than forming a square. Both should render as intended.

Resources.Load takes a path relative to a Resources folder with no file extension, so asking for "AERO.ttf" returns null. The cast to Font then yields null, and customTextStyle1.font ends up unset, which is why the text uses the default font. The fix is to pass "AERO". VillControlScriptBoss makes the same call in its Awake, so I change it there too. Any other script loading assets with an extension probably needs a look. A test should check that oneFont is non-null after Awake.

In the corner routine, Quaternion.AngleAxis expects degrees, but it is given 1.57, which looks like π/2 in radians. Rotating v3 by about 1.57 degrees leaves corner1 and corner3 almost on the line through corner0 and corner2. With 90 degrees about normal, v3 becomes perpendicular, as a square needs. A test should check that corner1 − position is orthogonal to corner0 − position and has the same length, assuming v3 is perpendicular to normal.